The expression that makes the test run folder the working directory (the folder holding the test assembly's folder) is copied word for word into the Rig constructor and into several JobTests cases. Tests that need that folder before a Rig exists should get it from one shared, named place, so the path logic cannot drift between copies.

Right now the Rig constructor starts by calling Directory.SetCurrentDirectory on the parent of the folder that holds the Rig assembly. It needs that before it deletes module.log, starts the bash stub with the relative path ../stubs/start.sh and waits for COM3. Some JobTests cases need the same working folder earlier, before any Rig is built: Start_MakesTheListFromTheTemplate deletes and compares files, and FirmwarePackaging_FilesBuildOutputByAddressAndPacks writes a config file. So they repeat the whole expression themselves. Each copy is a chance for drift.

I'll move the expression into a public Shared method on Rig, named InRunFolder with a doc comment, and have the constructor call it. It has to be Shared because those tests call it with no instance. I'll switch both JobTests cases to Rig.InRunFolder(), and other places that repeat the expression still need checking. Behaviour does not change, so the existing tests, which should still pass, are enough to cover it.